The final assertions in this ProgramTests case are hard to read. Each one repeats the same expected-position expression for the lower and upper bounds, for the red, blue and green lines. The checks should state each expected position once, with the tolerances and what is verified kept exactly as they are.

Right now the test derives an expected vertical position for each colored line. Red is Math.Max(0, at(cpu)). Blue is level(at(memory / 3929000)). Green is level(at(processes / 100)). Each expression is written twice inside its Assert.InRange call, once for the lower bound and once for the upper. That makes the lines long and hides the fact that every assertion is just "top of this color is near this expected Y."

I'll pull each expected value into its own local, redY, blueY and greenY, computed once, and then assert against those. The tolerances stay at ±5 for red and ±3 for blue and green. The at and level lambdas and the top(isX) probes stay untouched, so the behavior is the same, including the clamping at 0 for the CPU spike and the y < -3 fallback to shot.Height. Nothing else needs to change. The test still pins each line's measured top to its computed expected row.